The group messages panel has three problems. When the panel is closed, its view model is still subscribed to the controller's group message update event, so the closed panel is kept alive and keeps handling updates. When the panel is built with the constructor that takes no group, clicking play fails because the handler reads the group's name, and stop has the same unguarded path. The configuration window opens offset by the panel's width, not its own, so it does not sit at the right edge of the screen. All three should behave correctly.

Today the nested GroupMessageViewModel subscribes HandleGroupMsgUpdate to ControlerMaper.Controler.OnGroupsMsgUpdate in its constructor, and a second method further down subscribes the same handler again. Nothing ever unsubscribes. The controller lives for the whole application, so every view model created for this control is held by the controller's event list for good. A closed panel is never collected and keeps reacting to group message updates.

The natural place to detach is the control's lifetime. I am adding a Follow(bool) method to the view model. It always removes HandleGroupMsgUpdate first and adds it back only when asked to. The constructor has already subscribed once, so removing before adding keeps a single subscription when the panel is loaded, and repeated Loaded events do not stack handlers. In the GroupMessagesControl constructor I hook Loaded to Follow(true) and Unloaded to Follow(false), casting DataContext with "as" so a null or different DataContext is simply skipped. I am not removing the subscription from the view model's constructor. That keeps the view model working if it is used before the control loads. Removing it by name on first load is harmless. One thing to look at is the other method that subscribes. If it runs in addition to the constructor, there are two subscriptions, and one -= removes only one of them. Follow alone does not fix that, so its callers need checking. I am also updating the constructor comment so it no longer describes a leak.

The parameterless GroupMessagesControl constructor leaves _group null. Both the play and stop click handlers enter their ALPHA COM branch and then use _group, so play hits a null reference when it logs _group.Name. I am adding _group != null to the existing platform check in both handlers. This keeps the guard in one place and fits the comment already there about acting only when the cast to AlphaComControler is valid. With no group, the buttons simply do nothing, and the constructor's summary comment now says that. Throwing or showing a message would be less friendly for a panel that was built without a group on purpose.

In btn_Configure_Click, Left is computed as SystemParameters.WorkArea.Right minus this.Width. That is the user control's width, probably NaN or unrelated when the control is sized by its layout, not the 625 of the window being created. Using 625 matches the Width set a few lines above, so the window's right edge lands on the work area's right edge. A shared constant would avoid the two numbers drifting apart, but for a single use I am keeping the literal next to the Width it mirrors.

Tests should check these points. After the control is unloaded, raising OnGroupsMsgUpdate does not reach the handler. A load, unload, load sequence gives exactly one handler call per event. Clicking play or stop on a control built without a group does not throw. The configuration window's Left equals WorkArea.Right minus 625.